The check that compares the stored backup time with the backups on disk has no test. I want its behaviour pinned down: nothing is reported when there are no backups yet, and the stored time must match the newest backup, not the one made last, so regressions surface early.

BackupTool.VerifyDBBackupTime decides whether the backup time recorded in the store agrees with the backups in the backup folder. No test covers it, so a change that compares against the wrong backup, or that fails when no backup exists yet, would go unnoticed. I don't plan to touch the tool itself. I'll add a fact to this test class that uses its existing Backup(DateTime) and SetBackupTime(string) helpers, probably defined elsewhere in the class.

The test should first call the check before any backup exists and expect true. Then it makes a backup dated 2026-01-02 03:04:05 and records "20260102030405" as the stored time. Next it makes an older backup dated 2026-01-01, so the newest backup is no longer the last one written, and expects true, because "newest" must follow the backup's timestamp, not write order. Finally it stores the older time, "20260101000000", and expects false. The stored strings must use the same compact year-to-second format as the helper's backup names.